The enum that says where a library lives (Local, Team, Company and so on) now sits in the Pridania.Miriro.Common.Model.Library namespace, together with the other library model types. The configuration code in Pridania.Miriro.Common.Configuration still refers to it through the old `Library.` qualifier, so it no longer compiles. The code that builds the library path list and looks up the company path must keep working exactly as before: local default first, then Team entries, then the Company destination.

The configuration class builds its list of `LibraryInstancePath` items in a fixed order. First comes a local default named after `PridaniaFolderConstants.CommonFolderName` and pointing at `CommonFolderPath`. Then comes one Team entry for each descendant element whose name starts with `CustomFolderName`. Last comes a Company entry if an element matching `CompanyDestination` is present. `GetDefaultColors` later picks the first path whose type is Company. Each of these spots names the enum as `Library.LibraryInstanceType`, a qualifier that only resolves relative to the enclosing `Pridania.Miriro.Common` namespace. The enum now lives in `Pridania.Miriro.Common.Model.Library`, so that qualifier no longer finds it.

I could add a using directive for the new namespace and drop the qualifier entirely. But a bare `Library` may still be ambiguous in this file. There is probably still a `Library` namespace or type nearby, and that is likely why the code was qualified in the first place. Writing `Model.Library.LibraryInstanceType` resolves the same way the old name did, relative to `Pridania.Miriro.Common`, and leaves no room for a clash. The member names Local, Team and Company are unchanged, so the values stored and compared stay the same.

Other files that use the enum probably need the same treatment, and I still need to search for them. A test should check three things: the path list comes out in the order Local, then each Team entry, then Company. Each entry carries the expected type. And the company lookup in `GetDefaultColors` still finds the Company entry when the configuration provides one.